EffectFX and FXMaster each declare an empty public parameterless constructor that does nothing. It is clutter, and on a MonoBehaviour it suggests that construction-time setup happens when it does not. Please tidy these classes so they carry no do-nothing constructors, with their behaviour unchanged.

EffectFX is a plain serializable data holder with public fields (emitter, number, soundFX). FXMaster is a MonoBehaviour holding the fx array and two static fields, audioFX and fxCatalog. Both declare a public constructor with an empty body. Neither class appears to declare any other constructor, so the compiler already provides a public parameterless one. Deleting the empty bodies therefore leaves construction exactly as it is. Unity's serializer and any code that writes new EffectFX() keep working. FXMaster's static fxCatalog initializer is a static field initializer and does not depend on an instance constructor.

I am only deleting these constructors, not moving any logic into Awake or Start, because they contain nothing to move. The Start comment about rebuilding the static catalog stays where it is. Before removing them I will probably grep for any other constructor overloads in these two classes, because if one exists the implicit default would disappear. No new test is needed. A check that scenes still load and effects in the catalog still play is enough.